Several test classes each carry their own identical copy of the helper that places a component with every optional input and output shown. Several also carry the same small input-lookup, problem-reporting and wiring helpers. Fixing or extending any of them means editing every copy. The tests should share one definition of each, so they stay consistent and new tests can reuse them.

In this test class, PlaceAll places a component and, for each side, walks positions 0 through the list count. At each position it keeps inserting parameters while CanInsertParameter allows, then after both sides calls VariableParameterMaintenance once. Input maps a name to IndexOfInputParam. The same PlaceAll body is pasted into the other test classes, and some of those copies take an optional GH_Document. Problems is duplicated the same way, and Wire sits in one other class. I will move PlaceAll (with the optional document), Input, Problems and Wire into the shared helper class that already holds Messages, and make them internal static. Then I delete the local copies.

Here that means dropping PlaceAll and Input. Output and InputErrors stay local, and InputErrors keeps calling Input, which should now resolve to the shared one. That depends on how the shared class is reached from here, probably a using static or a common base, and I still need to check it. The existing calls pass only an id, so the default document argument keeps them working. No new test is needed. The existing tests should still compile and pass unchanged, which shows the shared helpers behave like the old copies.